In Lisa's head-shake code in LateUpdate, some work is never used. A tremorIntensity local is declared and never read. An lcl vector is built from the head bone's euler angles and then thrown away. Please remove this leftover code so readers don't think it affects the shake. The on-screen behaviour must stay exactly the same.

Right now LateUpdate sets up a zero rnd vector and a tremorIntensity float. Inside the shake branch it picks random offsets, alternating sign between frames. It then fills a local lcl from headBone's local euler angles plus half of each rnd component. Nothing reads lcl afterwards. The only statement that actually moves the head is headBone.localEulerAngles += rnd * 0.5f. An existing comment even admits that lcl is computed and never applied. tremorIntensity is never touched after it is declared.

I'm deleting both dead pieces and that comment. I'm not switching the code over to assign lcl instead. lcl comes from the same local euler angles plus the same scaled offsets, so it most likely gives the same result. Even so, the direct += line is simpler, and it is the one already in effect. The alternating-sign logic and the 0.5 scale stay as they are. No other code needs changing, because both locals live only inside this method. A test would only need to confirm that the head bone still jitters by half the random offset each frame.